When a user types something that is not a number, or leaves a box empty, in one of the limit-checked fields of this parametrization control (proportional gain, readjust time, and, when OBT is available, feed-forward inertia and motor/load moment of inertia), writing the parameters throws an exception. It should instead treat such text like an out-of-range value: skip that parameter and put the focus on the offending box. Valid numbers must keep parsing with the current culture, so a decimal comma is still accepted on a German system.

Right now, each limit check in the write path compares three numbers. MinVal and MaxVal are parsed with the invariant culture. The box text, EditControl.Text, is parsed with Double.Parse and the current culture. If the text is in range, the property adapter goes into adapterList. If not, errControl is set to that edit control, and the comment says the last failing field gets the focus. The trouble is the box text. Double.Parse throws on anything it cannot read, including an empty string. So a stray letter or a cleared field never reaches the else branch. It ends in an exception, not in the out-of-range handling the user should see.

The fix I want is a small parsing step that never throws. It turns the typed text into a double when it can and into Double.NaN when it cannot. NaN fits this well because every ordered comparison with it is false. "MinVal <= NaN" fails, so the whole condition fails and the code falls into the existing else branch. That branch already marks the field as the error control. The control flow and the adapter handling stay exactly as they are. Only the parse of the box text changes.

I use Double.TryParse with NumberStyles.Float combined with NumberStyles.AllowThousands, plus CultureInfo.CurrentCulture. As far as I know, that combination is the default style Double.Parse(string, IFormatProvider) applies. If so, every string that parsed before parses to the same value now. That includes the German decimal comma, and group separators are read the same way as before. Only the failure case changes.

I wrap this in a private static helper next to the other helpers in the region above. There are eight call sites, and writing the TryParse out inline at each would make these already very long conditions unreadable. Catching FormatException around the whole block is the other option the code suggests, but I reject it. It would abort on the first bad field instead of checking all of them. It would also not set errControl without extra work. MinVal and MaxVal come from the property definitions, not from the user's typing, and I keep parsing them as before.

Some edge cases follow from this. Empty text and text that is only whitespace both give NaN and count as out of range. Leading or trailing spaces around a real number are accepted, since Float allows them. A value exactly equal to MinVal or MaxVal still passes, because the checks use <= and >=. The comment above the block currently says non-numeric text makes Double.Parse throw, so I rewrite it to say such text is treated like a value outside the limits. Other parsing of user text in this method, such as the drive-length write before these checks, probably deserves a look so it behaves the same way.

Tests should run with de-DE as the current culture and cover a few cases. Text like "1,5" inside the limits should add the adapter. Text equal to either limit should be accepted. Letters or an empty box should not throw: the adapter should be left out and errControl should point to that box. When two fields are bad, the one checked later should end up as errControl. The four OBT-dependent and non-OBT fields should each be covered.